The code that passes the current time on to listeners calls a method named `aqv`, a name that says nothing about what it does. The call should use a descriptive name that matches the listener contract, so readers can follow how time updates reach their listeners.

Right now, when `clientData.GlobalData.bcb` is not the `NullObject` constant, the first handler calls `bcb.aqv(time, GlobalContext)`. The second method does the same on `this.Link` and then sets `Link` to null, so that listener is informed once. The name `aqv` is unclear. There is also an `ITimeNotifier` interface whose only member is `Notify(long, IGlobalContext)`, the same method `ITimeListener` declares. Its own comment says one public method satisfies both unless explicit implementation is used.

I'll call `Notify` directly and drop `ITimeNotifier`, so there is one contract with one readable name. I could keep `aqv` and add a forwarding `Notify`, but that leaves two names for one action. The rest of this cleanup, such as `bx.tf` becoming `Canvas.Invalidate`, also renames rather than wraps. The null-object guards and clearing `Link` afterwards stay as they are. I still need to check that every implementer of `aqv` is renamed and that nothing implemented `ITimeNotifier` explicitly. A test should confirm that a registered listener receives the exact `time` value, that `Link` is null after the call, and that nothing is called when the target is the null object.